Reordering categories and shops cannot place an item in the last position. A move whose target equals the list length, meaning "append at the end", is refused or indexes past the list. Separately, the all-shops entry can currently be dragged or displaced like a normal shop, but it should stay fixed in place. Both moves should behave sensibly.

In the category move handler, the guard checks that both currentCategories[index] and currentCategories[newIndex] are ShoppingList.Category, so the all-products entry and headers stay in place. When newIndex equals the count, which is the natural way to ask for "append at end", that second lookup runs past the end of the list. I only check the target's type when newIndex is below currentCategories.Count. I assume the bounds check just above this guard (not fully in view) already permits newIndex == Count; that still needs a look. The shop handler has the same indexing problem. It also accepts the allShops entry as a normal shop, even though it is a Shop instance.

For shops, I reject the move when either the source or an in-range target is not a Shop or is allShops. I compare against allShops instead of adding a new type, which keeps the check local. Tests should cover appending to the end for both lists, and check that moves onto or from headers, the all-products entry and allShops are ignored.